On the screening form, when I edit a field's filter conditions and then pick another field in the list, my edits are silently thrown away as the other field's saved settings are loaded. Closing the form does ask "退出前保存改变吗？", but that prompt is unreliable too: loading a field's settings already counts as a change, and a save would write to whichever field happens to be selected. Before another field is shown, I want to be asked whether to keep my edits, and they should be stored against the field I actually edited.

Right now lstData_SelectedValueChanged reads the newly selected field's stored conditions straight into the text boxes, combos and the And/Or radio buttons, with nothing that looks at what was there before. SaveData decides which row to update from lstData.SelectedItem, cutting the last four characters off its text to get the field name. Apply (btnUse) is how the form tracks unsaved edits: the condition text boxes enable it on TextChanged, and the load handler sets those texts itself, so simply showing a field leaves Apply enabled. The doc comment on txtConditionsFirst_TextChanged even says so.

The fix is to prompt "保存改变吗？" at the top of the selection handler while Apply is enabled, and call SaveData if the answer is Yes. The catch is that by the time SelectedValueChanged fires, SelectedItem already points at the new field, so SaveData would write the old edits into the wrong row. The list box keeps no record of the previous selection, so I keep it myself in a shownItem field. It is set after the prompt and before loading, and SaveData uses it instead of SelectedItem. The exit path also goes through SaveData, so it ends up on the same field. Asking instead of saving silently matches the prompt the form already shows on exit.

For the prompt to mean anything, Apply has to be disabled once loading finishes. I do that at the end of the branch that loads a non-empty item, and I update that comment to match. The And/Or radio button handlers that enable the second condition box and its combo should also enable Apply inside that same branch, because choosing And or Or is an edit too. On the first selection shownItem is still null, so there is no prompt even if Apply starts out enabled. If the user answers No, the edits are dropped and the new field is loaded as before.

A test should choose a field, set an operator and a value, switch to another field and answer Yes. It should then check that the first condition's text box is cleared for the new field. Then it should edit that field, cancel, and answer No at the exit prompt. The test should assert both prompts in order, that the first field's FilterResult holds the saved condition, and that the second field's stays empty.